The ferry between Ankify and Nosy Be has no test covering it, so a regression could strand the player on either side unnoticed. I want the rule tests to check a round trip from the Ankify dock to Nosy Be and back, landing near each end.

The rule tests cover money, wages, the bag, the police and the island, but nothing exercises the ferry. A player starts at Ankify's dock, which is probably the first entry of `g.w.docks`, and the ferry menu offers a crossing to Nosy Be and a return. If either leg breaks, the island becomes unreachable or a trap. I'll add a test in this class and update the class summary so it lists the ferry alongside the other rules.

The test gives the player plenty of money (20000), since the crossing probably costs something. It then places them on the dock's tile centre with `TestGoto` using tile times 16 plus 8, opens the ferry and picks the crossing through `H.Pick`, matching on the menu label. Arrival only needs to be within 20 tiles of `World.NosyBe`, because the landing point is probably a dock on the island and not its centre. The return should put the player within 3 tiles of the Ankify dock. I still need to check that the labels "Traversee vers Nosy Be" and "Retour vers Ankify" match what the menu actually shows.